When an account is settled through a bank-account credit, the destination screen it records does not match the value the rest of the system uses to recognise bank-account movements. Reversals and the account-detail views can then miss the link. The credit handler should record the same destination value as everything else.

In this bank-account credit handler, a settled account gets its settlement date, the amount it was paid, Ide_Destino pointing at financeiroCaixa, and Tela_Destino set from TELA_LINK.Conta_Bancaria. The code that undoes a bank movement only reverses settlement when Tela_Destino equals TELA_LINK.CONTA_BANCARIA_MOV.ToString() and Ide_Destino matches. The cheque-withdrawal screen also writes CONTA_BANCARIA_MOV. So the enum member this handler uses yields a different string, and accounts it settles would probably never be found by that reversal check.

The TELA_LINK members are being unified across the handlers, with Caixa, Movimento and CONTA_BANCARIA_MOV as the surviving names. I switch this handler to CONTA_BANCARIA_MOV rather than keep an alias, so only one string is ever stored. Records already saved under the old string probably still need a look or a data fix. A test should settle an account through this handler, undo the bank movement, and check that the settlement is reversed.